Some enum members used by the managed OpenCV tests now go by the OpenCV constant names. These are AdaptiveThreshMethod.CV_ADAPTIVE_THRESH_GAUSSIAN_C, DistanceType.CV_DIST_L1 and CV_DIST_C, and DistanceTransformMask.CV_DIST_MASK_PRECISE and CV_DIST_MASK_5. The tests still use the older short names (Gaussian, L1, C, MaskPrecise, Mask5x5). The tests need to use the current names so they build again and keep checking adaptive threshold, distance transform and EMD, with no change to what each assertion expects.

The adaptive-threshold test loops over a pair of methods, Mean and Gaussian, together with matching smooth types. The distance-transform test pairs DistanceType.L1, C and L2 with masks Mask3x3, Mask3x3 and MaskPrecise. It checks each against a closed-form metric, then runs L2 with Mask5x5 to get labels. The enum surface now uses the OpenCV-style member names for Gaussian, L1, C, MaskPrecise and Mask5x5. Mean, L2 and Mask3x3 keep their short names, so the tests stay mixed. I keep those three as they are. I don't rename them for consistency unless the enums prove they changed too, and that still needs a look.

The fix is a rename of each reference and nothing more. The arrays have to stay in the same order, because the loop indexes types, masks and metrics together. If I swapped CV_DIST_L1 and CV_DIST_C, the wrong metric lambda would be checked against each result. The same goes for pairing CV_ADAPTIVE_THRESH_GAUSSIAN_C with SmoothType.Gaussian in the adaptive loop. The labels call keeps the 5x5 mask, IntPtr.Zero and the labels pointer exactly as before. I'm assuming the new members have the same underlying values as the old ones. Probably they do, since they name the same OpenCV constants, but I'll confirm that against the enum declarations.

The EMD test elsewhere also uses DistanceType.L1 and C in CalcEMD2, so it needs the same renames. After that I'll search the test projects for any other use of the old names. The compiler will flag any I miss. The tolerances and expected values stay unchanged. These tests should pin down that the renamed members still give the L1, chessboard and Euclidean results, and that the labels split into two regions the same way.